The onboarding plan-creation test still carries debugging scaffolding. It writes per-step timings to a hard-coded scratch file and builds its phone by hand. It also leans on fixed waits, and it drives the height and weight pickers even though the plan flow does not need those values. The test should be plain, quicker and less fragile, and it should leave no shared settings changed for other tests. Separately, when the onboarding screen cannot load the user's profile, it should show only the error dialog. It should not build pages that would then save a null profile.

The test helper UpToGeneration opens a static synchronized writer on a fixed scratch path. It times every scripted line and logs it there. It creates the Phone with a directory it builds itself under the temp folder, passing that writer along. This was useful while chasing slowness, but it ties the suite to a directory that may not exist. I want each line to simply run and assert there is no "! " in the output. The phone should come from the shared AppHost.NewPhone helper, which probably owns the temp-directory setup, though I still need to check what it configures.

For speed, I lower Phone.Quiet to 300 ms during the helper. Phone.Quiet is static, so a change would leak into later tests. I make the class IDisposable, capture the current value in a field when the instance is created, and restore it in Dispose. xUnit builds a new instance per test and disposes it afterwards, and the "device" collection keeps these tests from running in parallel, so the save and restore is sound. I also drop the half-second wait after login and shorten the wait after tapping the plan tile from 1.5 to 1 second.

I stop picking 180 and 70 on the height and weight pages. The test is about reaching the week plan, not about entering body measurements. Since the pages save the profile on every change, paging past them still stores the pickers' defaults. The assertion therefore becomes (175, 75), with a comment saying these are the defaults saved as the pages change. That pins down the save-on-change behaviour the activity comment describes. The week-plan count now matches any TextView whose text starts with "Day ", rather than requiring the TitleTextView id. The edge case is that another TextView beginning with "Day " would inflate the count, so I still need to look at the week-plan layout to confirm that titles are the only such views.

In the activity, GetProfile is awaited before the pager is created, so the pages never save a null profile. If the fetch fails, though, _user stays null and the code still builds the pager and adapter behind the error dialog. I return right after GetProfile when _user is null, which leaves only the dialog, whose Ok leads home. Gating on _user is simpler than having every page guard against a null profile. The activity comment gets updated to say this.

The test should pin down three things: the user ends up with a coaching plan, the saved height and weight equal the picker defaults, and the number of "Day " entries on screen equals the plan's week-one trainings. A useful follow-up test would fail the profile fetch and check that onboarding shows only the error dialog.